The seal-signing window and the other seal forms read a certificate's signature algorithm through the .NET certificate class and open its details in the system certificate dialog. With the sample SM2 keys, this probably fails to report the SM2 OID reliably. The modal native dialog also blocks handler-driven tests. SM2 certificates should take the SM2 signing call and show the right OID in the list. Viewing a certificate should keep working.

Right now the signing path checks cert.SignatureAlgorithm.Value against "1.2.156.10197.1.501" to choose between CardApi.ComputeSM2Signature and the RSA call. The certificate list fills its algorithm column from that same property. For SM2 certificates the platform probably does not report this OID dependably, so an SM2 key could end up on the RSA branch. I want the OID read straight from the DER. BouncyCastle is already in use around this code and in the tests, so I convert with DotNetUtilities.FromX509Certificate and read SigAlgOid. That gives the dotted OID string, so the comparison and the column text keep their current form. I use the same source in both places so the list shows the OID that the signing branch acts on.

The view button calls X509Certificate2UI.DisplayCertificate, which opens a modal native window. I route it through a shared CertificateUtility.ShowCertificateDialog, and the two other forms that show a certificate change the same way. Tests should confirm three things: the sample SM2 user certificate goes down the SM2 signing path, the list column reads "1.2.156.10197.1.501", and the view handlers run without hanging.